The comment form lays out its controls from the full outer window size, title bar and borders included. So the browser runs taller than the visible area and the comment panel sits off-centre. Layout should follow the usable interior so the form looks right.

Today appcomments_Load sets WebBrowser1.Height to Me.Height. It centres PanelComment horizontally using Me.Width. Both values are the outer window size, which includes the caption and the frame. So the browser extends below the visible client area. The panel's left offset is half the frame width too far right. The inner centring of TextBoxComment and ButtonSubmit uses PanelComment.Width, so it is already correct relative to the panel.

The fix is to measure against Me.ClientSize instead. Other forms (titles, cats) get the same treatment so every form uses one rule. I keep the existing arithmetic rather than switching to docking or anchoring, because the load handlers position everything by hand and I only want to correct the reference size. PanelComment.Top stays 10. A check should confirm the browser's bottom edge matches the client height and the panel is centred within the client width, including on a form with thick borders.